The export-to-PDF routine is hard to follow because of two terse local names. `fp` holds the workbook's folder, but it reads like "file path", and it sits right beside `fileName` and `combined`, which are real file paths. `prev` holds the per-sheet preview text, but it reads like "previous". Whoever maintains this next has to trace each variable back to where it is assigned before they can tell what it means. Please give these two names clear, descriptive ones. Nothing should change in behaviour, in the messages the user sees, or in where the PDFs are written.

The routine gets the active workbook and reads `wb.Path` into a local called `fp`. If that is empty, meaning the workbook was never saved, it stops with a message. Otherwise it builds a dictionary called `prev` that maps each sheet name to a short text preview. That preview covers at most 8 rows by 4 columns of the used range, with "（空表）" for a null range and an empty string if reading fails. The dictionary goes to `ExportPdfForm`. After the dialog, `fp` serves as the target directory for the combined PDF when all sheets are chosen, or for the per-sheet PDFs otherwise. It also shows up in the final "已导出 … 个 PDF 到：" message.

The trouble is only in the names. `fp` suggests "file path", yet `wb.Path` in Excel interop is the containing folder, not the file. In the same block `combined` and `fileName` are full file paths built with `Path.Combine(fp, …)`, so a reader can easily mix up which variable is the directory and which is the file. `prev` suggests "previous". It actually holds previews, plural, keyed by sheet name. I'll rename `fp` to `folder` and `prev` to `previews`. Both fit how each value is used: one is what `Path.Combine` gets as its first argument and what the user is told the PDFs went into, and the other is a collection.

I considered other options. The nearby code has `fileName`, which suggests a longer name like `folderPath` or `workbookFolder`. But nothing else in the method is a folder, so `folder` is enough. Another option is to skip the local and read `wb.Path` again wherever it's needed. I won't do that. The read is wrapped in a try/catch that falls back to "", and the empty check guards everything after it, so capturing the value once keeps the behaviour simple. For `prev`, `sheetPreviews` is possible, but the dictionary's keys already make the per-sheet meaning clear.

Both renames have to be applied at every use. `folder` appears in the declaration, the try assignment, the `string.IsNullOrEmpty` guard, the combined path, the per-sheet `fileName`, and the final message. `previews` appears in the declaration, the null-range branch, the normal assignment, the catch fallback, and the `ExportPdfForm` constructor argument. One name needs care. The lambda inside `ConvertAll` and the two loops already use `s` and `sheet`, and neither new name clashes with those or with `Path`, `File` or anything else in scope. `folder` must also not shadow a field of the same name, which I still need to check in the rest of the class. The constructor parameter on `ExportPdfForm` is positional, so the call site needs no other change.

Since this is a pure rename, tests should show that nothing observable changed. Exporting all sheets of a saved workbook should still produce `<workbook name>.pdf` in the workbook's folder and ask before overwriting. Exporting a subset should still produce one file per sheet, with invalid file-name characters replaced by "_". An unsaved workbook should still get the "还没有保存过" message. The preview dialog should still show the same text for each sheet. The build compiling cleanly, with no leftover reference to `fp` or `prev`, is the main check.